The settings password encryption helper is called Crypto2, a name that says nothing about what it does. Anyone reading the collaboration server dialog, the background workers or the tests has to open it to learn that it protects stored server passwords. It should get a name that states that purpose, with no change to how passwords are stored.

Today the collaboration server options dialog turns the stored password back into plain text with Crypto2.DecryptStringAES, returning an empty string when nothing is stored. When the user confirms, it encrypts the text box contents with Crypto2.EncryptStringAES. The same class is also used by the default guest server in the settings, by the element set timestamp check, by the background worker calls to the metadata service, and by the tests. The class is internal, so every caller is inside the project. A plain rename that updates each call site is therefore simpler than keeping a forwarding alias under the old name.

The one trap is the salt. It is built from the literal "EldaRen.Crypto2", which happens to contain the old class name. If I change that literal along with the name, passwords already saved in users' settings would stop decrypting, so the string has to stay as it is.

Any remaining references to Crypto2 in files I haven't touched still need a look, and the build should catch them. The existing test checks that the saved password differs from "GUEST_PASSWORD" and decrypts back to it, which pins the round trip. It would also help to check that a value encrypted before the rename still decrypts afterwards.